The terminal drawing helper's two clip-cleanup methods carry "Push" names even though they pop the clip. The finally-block comments also say the clip is "pushed". Anyone reading a draw path could think a second clip is pushed. Names and comments should say pop, with no change in behaviour.

In this line element's draw path, the lines are drawn inside a try, and the finally calls TerminalElementDrawFragmentDirect3D112D.PushClipPair. Its own doc comment says it pops when either marker allows it, mirroring the push in DrawClippedGeometry. PushOptionalClip works the same way: its doc says it pops under the conditions DrawWithOptionalClip used to push. Only the names and nearby comments are wrong, so I am renaming the methods to PopClipPair and PopOptionalClip rather than adding wrappers or changing any logic.

Both methods are internal, so I need to update every caller in the assembly. That means this file, the arc element's finally block and the single-terminal element's finally block. I also need to fix the doc comments on DrawWithOptionalClip and DrawClippedGeometry that refer to the old names. Behaviour should not change. A useful test is that pushes and pops stay balanced when line or arc drawing throws.